Several places in the chart-data code fetch their user-visible text from the LraConstants resource strings through a member of Borland.Delphi.Units.System whose name is an unreadable token. Nobody reading or reviewing the code can tell what that call does without digging. The affected text includes the X-axis title, the measurement column name, the placeholder for a missing dimension value and an error message. The code should call the resource-string loader by its proper, recognisable name, so it is readable and easy to search. The strings shown to users and the behaviour must stay exactly the same.

This file loads four kinds of localized text through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. Each call passes typeof(LraConstants.Units.LraConstants) and a key such as "LraConstants:ABSOLUTE_SCENARIO_TIME". The uses are these. The X-axis title picks ABSOLUTE_SCENARIO_TIME or ELAPSED_SCENARIO_TIME depending on ResultSeriesInfo.AbosuteTime and then appends LabelFormatMask. GetFirstDataColName falls back to MEASUREMENT_COLUMN_NAME. GetFieldText uses NO_SQL_DIM_VAL when GetShortName fails on the ids dimension. The select-order check throws ELra_InvalidSelectOrder with FIRST_COLUMN_NOT_Y when the aggregate result is at or above Y_MINIMUM. All of these are plain resource-string lookups. The member name is unclear and says nothing about that, so I want every call site to use LoadResString instead.

Sibling code already does the same lookup through GetUnitPropValue with a (string) cast. I could standardize on that, but it reads as a generic property fetch that happens to return an object. LoadResString says exactly what the call is for. The neighbouring files are being moved to LoadResString too, including the GetUnitPropValue sites. So I'll settle on LoadResString everywhere rather than keep two spellings for one operation.

The using Borland.Delphi.System directive probably serves nothing here, because every call is written fully qualified through Borland.Delphi.Units.System. Keeping it also risks ambiguity with the BCL System namespace, so I'll drop it. I still need to confirm that nothing else in the file relies on an unqualified name from that namespace; if something does, the build will fail and point to it. In the same spirit, other files replace the similarly unclear exception-object field with ExceptObject, switch the interface to IPersistentVirtuals, and use global::System.Math for Max and Min. Those changes belong with this cleanup but don't affect this file.

The main risk is a quiet change in behaviour, so I'm keeping the arguments exactly as they are. The type argument and every key string must stay character-for-character identical. The concatenation with LabelFormatMask must stay in the same order, and the conditions around each call stay as they are. That covers the AbosuteTime branch, the negated GetShortName result and the >= comparison against Y_MINIMUM. LoadResString needs to return string directly at these call sites, since none of them casts the result.

A test should check the following. The X title comes out as the absolute-time or elapsed-time text followed by the format mask, one for each value of AbosuteTime. GetFirstDataColName returns the measurement column name on the fallback path. An unknown ids-dimension value yields the NO_SQL_DIM_VAL text. A first column whose aggregate is at or above Y_MINIMUM raises ELra_InvalidSelectOrder carrying the FIRST_COLUMN_NOT_Y message. Beyond that, the project simply has to compile with the directive gone.